When a Czech logistics shipment has no parcels, opening the receiving-point selection crashes with a null reference error. It should instead go down the existing path for an unsupported package type: warn and return without opening the list.

Right now the carrier for the receiving-point list comes from the first parcel's par_packagetype. A value of 3 selects ShipmentCZLBalikox, 2 selects ShipmentCZLPostaNaPostu, and anything else warns and returns. The code calls FirstOrDefault() on _shipment.tb_cur_Parcel and then reads par_packagetype directly. When the collection is empty, FirstOrDefault returns null and the property access throws. That skips the warning branch that was clearly meant for shipments we can't map.

I'll use the null-conditional operator on both comparisons. With no parcel, the left side becomes a null int?, which is neither 3 nor 2, so control falls into the existing else branch. That branch is the behaviour we want. I prefer this to a separate empty-collection guard because it reuses the warning and early return the comment already describes. A null tb_cur_Parcel itself would still throw, and that probably needs a look elsewhere. A test should check three cases: an empty parcel list leads to the warning with no exception, and package types 3 and 2 still choose the same carriers.